The ArgumentNullException throws in this dictionary wrapper pass a sentence like "Key cannot be null." where the parameter name belongs. Callers then see a garbled ParamName and a misleading message. The exceptions should name the offending parameter (key, val, array), as .NET expects.

Today, Add, TryGetValue and CopyTo throw ArgumentNullException with strings like "Key cannot be null." or "Array cannot be null.". The one-string constructor of ArgumentNullException treats its argument as paramName, not as the message. So ParamName ends up holding a full sentence, and the generated message reads oddly. Anything that logs or checks ParamName gets text that matches no real parameter. The fix is to pass the actual parameter names. In Add, the name is key or val, depending on which one is null. I could switch to the two-argument overload to keep the sentences, but the framework's default message already says the value cannot be null, so the name alone is enough.

The rest of the behaviour stays as it is: a duplicate key in Add still throws before OnPropertyChanged runs, and the arrayIndex range check in CopyTo is unchanged. Other throw sites in the file probably need the same look. Tests should assert that ParamName equals "key", "val" and "array" in each case, including Add with only val null.